Reordering flowcharts goes wrong once a project has subcharts. Moving a flowchart up or down can swap orders with a subchart or an unused chart instead of the neighbouring flowchart. Changing a flowchart's order directly will not accept the last position. Moves should stay among the used flowcharts, and every position, including the last, should be selectable.

Subcharts number their own orders from 1, so their Order values overlap those of standard flowcharts. MoveChartUp looks up its neighbour in FCList by Order == fc1.Order - 1 and skips unused charts, but it does not check the kind. With two subcharts made early, the first match for order 1 is probably a subchart. MoveChartDown is looser still: it matches on order alone, with no check for unused charts or for kind. I will give both lookups the same filter: FCKind.Standard, the adjacent order, and not Unused. The upper bound in MoveChartDown already counts through GetSortedList(FCKind.Standard, FCSortOrder.ByOrder, false), and the match should agree with it. fc2 is still used without a null check, so this relies on the flowchart orders running without gaps.

ChangeOrder rejects newOrder >= FCList.Count - 1. That count includes every kind of chart, and the minus one also cuts off the last slot. With exactly two flowcharts, order 1 is refused. I will bound it by the count of that same sorted flowchart list instead. The test should move the first of two flowcharts to order 1. It should then add two subcharts and a third flowchart, move the flowchart down and back up, and check that the flowcharts end at orders 0, 1 and 2 and the subcharts stay at 1 and 2.